The routine that filters the venue list in the main form uses locals whose names tell the reader nothing. They are called minu, k02, k03, k05, k05z and k08, and some mislead. "minu" reads like minutes but holds a bit sum of the active criteria. "k05z" looks tied to the weekday flag but holds the category code. Anyone reading or fixing the filter has to work out each variable again. I want these locals to carry names that say what they hold, with the filter behaving exactly as it does now.

Right now the filter routine reads four flags from var__main_kriteria, at rows 0 to 3 of column 1. For each flag equal to "1" it adds 1, 2, 4 or 8 to var__main_minu, which starts at "0". The time flag also replaces var__main_datum with the hour chosen in cbxhodotv/cbxminotv. The weekday flag sets var__main_den from the cbxden index. The category flag stores the first character of the cbxtyp entry in var__main_k05z. The sum then drives a switch that fills tblhlavna from tblzoznam. The match uses k05z against the Typ column, or treats "NA" as matching everything.

The trouble is only in the naming. k02, k03, k05 and k08 carry numbers whose meaning is unclear and has no link to the bit values 1, 2, 4 and 8 they stand for. k05z sits beside k05 but belongs to the category flag held in k08, not to the weekday. minu suggests minutes, yet the comment above it already has to explain that it is a bit sum. I'm renaming them by role. minu becomes var__main_criteriaSum. The four flag reads become var__main_nowState, var__main_timeState, var__main_dayState and var__main_typeState. k05z becomes var__main_typeCode. I keep the var__main_ prefix so they match datum, den and poradie, which I leave as they are.

I considered going further. I could turn the sum into an integer or the flags into booleans, since the code parses and re-formats the sum with double.Parse on every add. I'm not doing that here. The comment above the ticks handling says the values are kept as culture-invariant strings because every local here is a string. The switch also compares __val__switch1 against string literals, such as "4" in the weekday branch. A type change would touch that switch and its parsing, and that is a behaviour risk in a pass meant to be rename-only. Names can change safely now, and type changes can follow in their own pass.

The renamed variables need to keep their current behaviour exactly. typeCode must still start as "" before the category check. When the category flag is off it stays "", so the Typ comparison with RCompareEqual and the "NA" check run against an empty string just as before. In the branch that shares its loop with sum 4, the __val__switch1 == "4" short-circuit has to stay in front of the type comparison. The day index, the time override and the column offset of 2 plus den stay untouched.

Besides the declarations, the assignments and the three places in the switch that read k05z, the comments need updating. The comment explaining the bit sum names var__main_minu directly and should name the new variable. Anything else in the file that mentions the old names in text should probably get a look too. These are locals, so nothing outside the method should reference them. A compile will confirm that. The same kind of cleanup is going into __main_saddimage and __main_dlzkasms, where the a/b/c/d locals get role-based names.

A test should fix the current output of tblhlavna for each sum the switch handles, and show that the unhandled sums still leave it empty. It should cover the weekday-only case, where the type check is skipped. It should cover the category case with a specific code and with "NA". It should cover the case where the chosen hour overrides the current time. Identical rows before and after the rename are the whole acceptance criterion.